The event descriptor classes, MmsSendErrorDescriptor among them along with the other MMS, RRC, radio bearer and EV-DO descriptors, are declared as ordinary sealed classes. That blocks adding members to them from a separate source file. They need to be extendable that way without touching or duplicating their existing definitions.

MmsSendErrorDescriptor is a sealed singleton derived from EventDescriptor<NotApplicable>. It holds a private InformationElementName constant and a static OneAndOnlyInstance. As a plain class, its whole body has to live in this one declaration, so any extra members would have to be written into the hand-maintained file. The goal is to let another file contribute to the same type. Marking the class partial does that while keeping it sealed and keeping its base type and attributes. Subclassing cannot work because the class is sealed, and a wrapper type would split the singleton identity.

The same change applies to all the sibling descriptors so that each can be extended the same way. It changes nothing at runtime. Any other part declaration must agree on accessibility and base type and must not redeclare OneAndOnlyInstance or InformationElementName. A build check is the test: it should show each descriptor still compiles and that a companion partial file merges cleanly.